When a document carries several tax rates, the levy base computed for each rate comes out wrong from the second rate onward. Amounts from earlier rates leak into later ones. Each rate's base should be derived only from that rate's own levy, so per-rate tax breakdowns are correct.

Right now, inside the per-rate loop, `clt` is added to the running total `tva7wt`. The code then rebuilds the levy base as `(tva7wt * 100) / cin`. Whenever that value, rounded to 3 decimals, differs from `baseht7wt`, it overwrites `baseht7wt`. The existing comment even says the running total carries over between rates, so later rows mix in earlier rates' amounts. For the first rate, the total and that rate's levy are probably equal. From the second rate on, the base is inflated by the earlier levies × 100 divided by the current rate.

The fix is to compute `patchval` from `clt`, the current rate's levy, and leave the accumulation into `tva7wt` in place. That total is probably still used for the overall levy. Dividing by `cin` remains guarded because the taxe2 > 0 filter keeps zero rates out. A test should use two or more rates and check that each row's base equals its own levy × 100 / rate. For example, a levy of 1.000 at rate 1 should give a base of 100 regardless of the rows before it.